The lookup accessors on the model and host objects carry cryptic names (cfhp for labels, gdhp for numeric items, mdhp for list items), so every call site reads as noise. Readers cannot tell what a property or updater fetches without chasing the definition. These lookups should have descriptive names that say what they return, and behaviour must stay exactly the same.

In this file, each toolbar property (NewItem, OpenItem, SaveItem, CutItem, CopyItem, PasteItem, the two toggles and ApplyItem) is a getter that forwards to Model.cfhp with a LabelKind. The same accessor is also reached through host in the footer and report-row code. Its siblings gdhp and mdhp return the numeric and list item for a ControlKind. Nothing is wrong with what these calls do. The trouble is that three near-identical four-letter names hide which kind of item comes back. I am renaming them to GetLabel, GetNumeric and GetItem. Those follow the item types they return, which the casts at the call sites already spell out. I am not adding wrapper aliases beside the old names, because that would leave two spellings for one lookup.

It is a pure rename. The LabelKind and ControlKind arguments stay put, and so do the casts and the null checks after the calls, such as the comment here about items that are always null being checked in UpdateToolState. The definitions need renaming too, and every remaining caller needs updating, including comments that mention the old names, like the one about epq and epp partners. Any remaining callers in other files still need a look. A build that compiles cleanly is the main check. A test only needs to confirm that the toolbar properties still return the same label items for their kinds, and that absent kinds still give null.